On the advanced settings tab, the "use a custom VPN" checkbox and the list of custom VPN entries do nothing. Toggling the checkbox does not enable or disable the entry list, and neither the toggle nor the chosen entry is saved. Users expect both choices to take effect and to persist.

In this control, the VPN type combo box already has a SelectedIndexChanged handler. It returns early when IsInitialize is false, so loading values into the controls does not write them back. The custom-VPN checkbox and the custom entries combo have no such handlers, so user edits to them are lost. I'll add one handler for each, following the same pattern. The checkbox handler sets _ctrComboBoxCustomVpns.Enabled from the checkbox, writes Settings.UseCustomVpn, and saves. The combo handler casts SelectedItem to VpnEntry, returns if the result is null (for example while the list is being cleared), then calls Settings.DefineCustomVpn with the entry Id and saves.

The new handlers still need to be wired to the controls' events in the designer code. A test should open the advanced tab of MainForm and check three things. The combo starts disabled and becomes enabled once the checkbox is ticked. The reloaded settings have UseCustomVpnProfile set to true. The saved profile id matches the selected entry's Id.